The ribbon's static drawing helper class has an opaque name, JNSBY, which tells a reader nothing about what it does. Its doc comment says it "contains static methods that provide drawing functionality inside a ribbon form." Give it a descriptive name so that the paint code in the ribbon button classes reads clearly. Drawing behaviour must not change.

In this file, JNSAO's paint path calls JNSBY.b for the pushed or dropped-down state. When the button is hot, it calls JNSBY.a for the normal face only if the glow alpha na is below 255, and then the alpha-taking JNSBY.a overload for the glow. Otherwise it calls JNSBY.a. The comment on na also names JNSBY. The class is internal, and many other ribbon files call it: split buttons, group hot-tracking, tabs, caption buttons and the quick access menu. A rename has to reach every code reference, or the build breaks, and the comments should follow it too.

I am renaming only the class to DrawingHelper. Its single-letter methods a through f stay as they are. Renaming those would mean telling apart overloads like a(g, rect, colorScheme) and a(g, rect, alpha, colorScheme) at every call site, and that is a much larger and riskier job. Keeping the same methods and arguments means the output should be identical. A solution-wide search for JNSBY is the check I need, because rendering itself does not change.